ToyokeiroTable keeps its column references in Shared fields. Every instance therefore returns whatever columns the most recent instance set up. When two copies of the table exist at once, for example a table and its clone, or two data sets loaded side by side, code that reads through Toyokeiro_codeColumn or the other column properties can get a DataColumn that belongs to a different table. Each table instance should expose only its own columns, so that reading or writing rows through these properties always reaches the right table. The same applies to the sibling schema tables.

Right now ToyokeiroTable declares each backing field behind its Friend ReadOnly column properties as Private Shared. That covers Toyokeiro_code, Toyokeiro_mei, the two daibunrui fields, Base_id, the create and update date and user fields, and Data_state. The properties are instance members, but they return class-level storage. Whichever instance last assigned those fields wins for every instance. Those assignments probably happen in its InitClass or InitVars, which I still need to confirm in this file.

DataTable code creates more than one instance routinely. Clone, Copy and the serialization constructor each build a fresh table and re-point the column fields. Once that happens, an older table's properties return columns owned by the new one. Indexing a row with a column from another table throws, or it reads the wrong data. The Cg_layoutTable and Yohoyoryo_stage2Table doc comments say this directly: the Shared fields hold the columns most recently set by any instance.

The fix is to drop Shared from each of the ten fields so each table keeps its own references. I considered keeping Shared and making InitVars re-fetch the columns before every access, or resolving columns by name inside each property. Both leave the class-level state racy between instances and add lookups on every access. Instance fields are the normal pattern for typed DataTables, and the properties already read as instance members, so no caller changes. One thing still needs a look: any Shared method in this class, or elsewhere, that reads these fields. It would no longer compile, and it would need an instance passed in. I also want to make sure nothing depends on reaching a column before InitClass has run on that particular instance, because those fields now start out as Nothing for each new instance.

The sibling tables follow the same pattern: Yohoyoryo_stage2Table, Cg_layoutTable, the Ryoho, Tani and Yakgrp tables, and possibly others. I'll change them together and update the doc comments that describe the old shared behaviour, so the whole schema behaves the same way. Anything that relied on the leakage has to be rechecked. That would be code that grabs a column from a static context, or from one table and then uses it on another.

A test should create two ToyokeiroTable instances, or one table and its Clone. It should check that each instance's Toyokeiro_codeColumn is the column in that instance's own Columns collection, meaning its Table property is that instance. It should also check that building the second table doesn't change the first table's column properties. Adding a row to the first table and reading it through the property should still work after the second table exists. The same check is worth repeating for each sibling table.